The app's views still import the old UWP `Windows.UI.Xaml` namespaces, while the project is moving its UI layer to WinUI/`Microsoft.UI.Xaml`. The mixed references block the views, including the animations view code, from building against the new XAML stack. Every view file needs to reference the WinUI namespaces consistently.

Right now this animations view file imports `Windows.UI.Xaml`, plus its Controls, Controls.Primitives, Data, Input, Media, Media.Animation, Navigation and Shapes sub-namespaces. Controls and Controls.Primitives are each imported twice. Those are the UWP types. The project as a whole is switching to WinUI, and its controls, such as `HueSlider` and `ExportPage`, now derive from `Microsoft.UI.Xaml.Controls.UserControl`. Any file that still resolves `UserControl`, `DependencyProperty` or brushes through `Windows.UI.Xaml` will fail to compile against the new stack or mismatch types at runtime. The fix is a mechanical namespace rename with the same set of sub-namespaces. I keep the existing duplicate usings as they are, so the edit stays a pure rename.

I leave the non-XAML `Windows.*` namespaces alone, because `Windows.Foundation` and `Windows.UI.Color` still exist under WinUI. I rename only the Xaml family. Any fully qualified `Windows.UI.Xaml` references in a file's body also need updating. Every other view and control in the project needs the same treatment, and the XAML markup and generated code probably need a look too. Building the project is the real test. A quick smoke run should confirm that the animation view still loads and animates.